Several names in the vehicle/waypoint code are misspelled or unclear, such as `platfromArrived` and the locals `NAP`/`na` used when placing a waypoint. Spelling and clarity should be cleaned up without changing any behaviour, so the code is easier to read and search.

In Vehicle, waypoint creation instantiates `nap_obj` into a local called `NAP`, fetches its `Nap` component as `na`, links it back to this vehicle, and sets its index from the return value of `naps.Add`. The names are terse, and `NAP` looks like a constant. I'll rename them to `napObject` and `nap`. The logic stays exactly as it is, including relying on ArrayList.Add returning the position. The public method `platfromArrived` is a typo, so I'll rename it to `platformArrived`.

Renaming a public method is only safe if every caller changes too. Platform calls it from FixedUpdate, from the destination-check loop and from the stuck-detection coroutine, so all three need updating. Since this is a spelling pass, I'll also fix `gameCheker` in Coordinator. Its StartCoroutine and StopCoroutine calls pass the name as a string, which the compiler won't catch, so both must match the new name. Callers that invoke it by string, such as SendMessage, still need a grep. A test should confirm that vehicles still stop on arrival or when stuck, and that the game-over poll still starts and stops.